In the general enemy's state machine, the short delay used between states is held in a constant named TEMP_TIME. The name reads like a leftover placeholder, yet it is the deliberate minimum interval between steps such as Show to Find, or from the end of a Find round to Hide, Move or another Find. Anyone tuning enemy pacing has to read the Chinese comment to learn what it means. The constant should be named for what it is, so its purpose is clear wherever it is used. The value and the enemy behaviour must not change.

EnemyGeneral declares `const float TEMP_TIME = 0.2f` with the comment 最小间隔时间, meaning "minimum interval time", and passes it as the delay to ChangeStatus in every short transition. Show goes to Find after it. After a Find round, general and grenade enemies go to Hide when attackCount <= 0, or back to Find while attackCount is between 0 and ATTACK_MAX_COUNT. Otherwise they go to Move, after freeing their cover and taking a new destination, or to Hide. Sniper and RPG enemies go to Hide, and HMG enemies go back to Find. The name TEMP_TIME suggests something temporary or throwaway, which it is not. It is the fixed pause between AI steps.

I'm renaming it to MIN_INTERVAL, which says what the comment says. I'm keeping it a single shared constant and not splitting it into one delay per transition, because every site wants the same minimum pause. Splitting would invite drift and goes beyond a rename. The value stays 0.2f and the comment stays. No condition in the Find branch changes, including the attackCount comparisons and the random choice to move.

Every reference in this class has to switch to the new name, or the build breaks. A repo-wide search for TEMP_TIME is still needed, since other enemy classes probably use similar code, although a private const here cannot be referenced from outside. This is part of a wider naming cleanup: ItemKillCount's DestroyMyself becomes Hide, because it only deactivates the object. A test needs nothing new beyond confirming that the project compiles and that enemy timing between Show, Find, Hide and Move is still 0.2 seconds.